The Url5 brand pictures are never fetched. Entries get past the host check only when Url5 is already a full address on the picture host, but the download then puts the host in front of it a second time, so the request fails. These pictures should download from the stored address, and the stored Url5 value should stay unchanged.

Right now the Url5 branch only runs when Url5 contains the picture host at an index above zero, so the value is already absolute. The file-existence check strips the host before calling Server.MapPath, which is consistent with that. The comment says Url5 is treated as relative, though, and both the download address and the first argument to Brand_Pic_Local_Path have the host placed in front of Url5. That doubles the host, so DownloadFile fails. Brand_Pic_Local_Path also gets the full Url5 as its second argument. That argument is probably meant to be the site-relative path, as in the existence check.

I'll use Url5 directly as the download address and as the first argument to Brand_Pic_Local_Path. For the second argument I'll strip the host, the same way the existence check does. Url5 itself stays unrewritten, and I'll fix the comment to say so. I still need to confirm what Brand_Pic_Local_Path expects in each parameter. A test should check three things for an absolute Url5: DownloadFile gets Url5 unchanged, the local path comes from the stripped relative part, and the stored value stays the same.